Printing the research-activity plan ("План научной деятельности") from CGDNIRAsp goes through the plan object's print-info accessor under a name the plan no longer offers. The ucAuds print has the same problem. The print header needs to be built through the plan's current accessor so that these print paths work again, with the same header text as before.

In CGDNIRAsp's print routine, doc_num is built by joining the fixed title "План научной деятельности  " with the plan's print description. That description comes from Me.RUP.get_RUPInfoForPrint(False, True). The get_ form is the accessor style for a parameterized property. The plan's print info is now reached by its plain name, RUPInfoForPrint, so the old call probably no longer resolves. ucAuds.Print makes the same call and needs the same fix.

The fix is to call RUPInfoForPrint(False, True) directly and keep both arguments unchanged. The title prefix and the handling of the header and footer also stay as they are. I won't add a get_ wrapper back onto CRUP just to keep the old call working, because that would leave two names for one thing. Other callers of get_RUPInfoForPrint probably exist and still need a search. A test should check that the header string from printing the plan is the same as before.